Several casts in this parsing and utility code do nothing: the value already has the target type, or the conversion happens implicitly anyway. They add noise, make readers wonder whether a narrowing is intended, and produce redundant-cast warnings. I want these casts removed here and in the related files that have the same pattern, with no change to any result, parsed value or mask.

In this file, the type check compares peKind to zero through an int cast. peKind is probably an enum, and an enum can be compared with a literal 0 directly. The list fill casts val to int, which it probably already is. In ParseUIntRadixDontCare, the mask is widened to ulong explicitly, but uint to ulong is implicit. In the radix parser, b - 1 is cast to uint before being ORed into a ulong mask. If b is a uint, as it probably is, that cast does nothing. The decimal branch casts a non-negative constant to ulong, which the compiler does anyway. I drop only casts whose removal keeps the same values. I leave the (UInt32)BuildFieldMask casts alone, since they may be real narrowings.

The main risk is a cast that looks redundant but changes arithmetic. So I check each operand's type before removing anything, in particular that b - 1 stays unsigned and cannot become a wider signed value that sign-extends into the mask. The same cleanup goes into the colour, binary-writer, bit-field, marshalling and frame-conversion files, where byte sums, loop bounds and shifts keep the same results. Tests should pin down ParseUIntRadixDontCare's val and mask for hex tokens with don't-care digits, the decimal-mask constant, and the failed-parse path, where val becomes defVal and the caller's mask stays unchanged.